The link table between pension base types and the national occupation classification does not map correctly. Its two foreign key columns hold the other tables' unique codes (Nkz107 and Sifra), not their Ids. Loading or saving these links therefore fails or matches the wrong rows. Both relationships need to resolve through those codes.

Today OnModelCreating only calls ApplyNewerMappingAttributes. So EF probably applies its conventions to MirovinskoVrstaOsnoviceNacionalnaKlasifikacijaZanimanja and treats MirovinskoNacionalnaKlasifikacijaZanimanja_Nkz107 and MirovinskoVrsteOsnovica_Sifra as pointing at each principal's primary key. The columns actually store Nkz107 and Sifra values, so joins compare codes against Ids. I still need to check whether the attributes in ApplyNewerMappingAttributes already set up part of this and whether they clash with an explicit mapping.

I'll configure both relationships with the fluent API using HasPrincipalKey on the code property. Attributes can't express an alternate principal key, which is why I'm doing it here. I'm placing the mapping before the attribute pass and need to confirm that pass doesn't override it. HasPrincipalKey makes EF treat Nkz107 and Sifra as alternate keys. They must be unique and non-null, and the database should probably have matching unique constraints. The collection navigations on both principals must exist. A test should load a link row and check that both navigations resolve to the principals whose codes match, not whose Ids match.